In ED7's setNextTalkOpt and ctrlGetArchive, the local variables holding the incoming talk number and archive item are called d and text. These names say nothing about what the values are, so the branches on "47", "19", "archive_04" and the like are hard to follow. The locals should get descriptive names that match the parameter naming style, with behaviour unchanged.

Today setNextTalkOpt takes iTalkNo[0], converts it to a string and stores it in d. It then compares d against "47", "19", "25", "30" and "34" to decide which scene objects to destroy, tween, or set up before the talk begins. ctrlGetArchive stores strTargetArchiveItem[0] in text, returns early unless it is "archive_04" or "archive_05", and otherwise continues. The logic is fine. The trouble is that d and text carry no meaning. I'm going with strTalkNo and strArchiveItem because they follow the str prefix already used by the strTargetArchiveItem parameter, so the new locals read as part of the same convention rather than bringing in a new style.

This is a rename only. Every comparison, string literal and early return stays as it is. ED8 and ED9 have the same text local in their ctrlGetArchive overrides, comparing against "archive_02"/"archive_07" and "archive_06"/"archive_07". I'm renaming those to strArchiveItem in the same pass so the three stages stay consistent. Other StgBase subclasses probably use the same pattern and still need a look. Nothing new needs testing. A quick check is enough: confirm that each talk number still triggers its scene change and that the archive branches still pick the same items.